The events editor and the condition engine contain member-access expressions wrapped in an extra pair of parentheses, such as a cast-and-property access placed in parentheses before `.SourceCode`, or a method call placed in parentheses before `.Execute<bool>`. The parentheses change nothing, but they make already dense cast-heavy lines harder to read and they draw style warnings. The code should read cleanly, with the redundant grouping gone and with identical behaviour: the same expressions are created, the same source code is assigned, and conditions are evaluated and reported exactly as they are now.

In the editor's loops over events, each `EventTagTrigger` or `EventCondition` gets an expression from `logicalFactory.CreateExpr`, named from `nameDoc` plus a suffix and the loop index. Its `SourceCode` is then set from `TagTrigger` or `ConditionTrigger`. The assignment target is written as `(((EventTagTrigger)evt).TagTriggerExpression).SourceCode`. The innermost parentheses are needed so the cast binds to `evt` before the member access. The outer pair around the property access is redundant, because member access already binds left to right. The same pattern appears in the outer loop over `evt` with index `i` and the inner loop over `evt2` with index `j`.

The condition engine has the same pattern: `(GetConditionExpression()).Execute<bool>(null)` and `(GetConditionExpression()).SourceCode` in `ReasonExecuted`. Removing the outer parentheses there is also purely syntactic. The call is evaluated once per expression either way, and the null check before `Execute` stays as it is. `ReasonExecuted` still throws on a null expression, which its doc comment already says; I'm not changing that here.

I'll only drop the outer grouping and leave the cast parentheses alone, since those are required. I could go further and replace the repeated casts with pattern-matching variables, for example `if (evt is EventTagTrigger tagTrigger)`. That would be clearer, but it restructures logic and belongs in its own change. The assigned values, expression names and `objFromTag` assignments stay identical. No new test is strictly needed because the compiled semantics match. Existing tests that check trigger and condition expressions get their source code, and that `ReasonExecuted` includes the condition text, should keep passing unchanged. Other files with the same pattern probably deserve a look too.